The costume purchase test fakes the end of the "not enough coins" notice by dispatching the animation-finished signal straight from the context. It should close the popup the way a player does, so the test covers the real path from the notice to the shop.

Right now, after a failed purchase of CostumeTaffyStar, the test asserts that the item was not granted and that soft currency is still 300. It then pulls BuyNotificationPopupAnimationOutFinished from the context and calls Dispatch with InsufficientCurrency and "SOFT". That skips the popup entirely, so it does not matter whether the notice appears or whether its OK button and out-animation event lead to the shop. The lives tests face the same issue and now call the MapUIAnimEvents handler on the popup instead of dispatching. I'll do the same here for consistency and probably because the signal is no longer meant to be fetched that way.

I'll find the ModalBuyNotificationPopup, call OnClickHandlerOkButton, and then fire AnimEventShopNotificationAnimationOutFinished through its MapUIAnimEvents component. If no popup exists, the test fails at notice with a null, which is the right result. The later checks that ShopWindow becomes active after World.Run(1) stay as they are and show the real flow works.